Some load requests never get their callback. When a queued URL is already in the cache by the time its turn comes, only the first request for it is answered, and any duplicates waiting for the same URL stay silent. A download paused mid-flight is dropped outright, so nobody waiting on it is ever called, even after resume. Every request should be answered once its data exists. A paused download should simply continue on resume. Requests that repeat an already queued URL should also keep their DontDestroy and ManageTag settings whether or not they ask to be moved up the queue.

The queue-processing loop has two places that lose callbacks. On a cache hit through `manageInfo`, it calls `InvokeCallback` for the current `info` only. The comment there admits that duplicates parked in `RestLoadInfo` for that URL get nothing. I'll route this through `InvokeAll(queue, info, manageInfo.data)`, the same path a finished download uses, so the type check stays and every waiter is answered. The `IsPausing` branch after a download stops is worse: it clears `CurrentWWWUrl` and `continue`s, so the request and all its duplicates vanish. Retrying from scratch is better than trying to keep a half-done WWW alive. I'll `Insert` the info back at the head of the queue so it restarts on resume. The exception is a queue that was cleared meanwhile (`IsCancelled`), where only `ClearStillCallback` requests should survive. On the enqueue side, merging `DontDestroy` and `ManageTag` into `oldInfo` currently happens only when `InsertQueue` is set, and it should not be. Only the remove-and-reinsert belongs under that flag.

The clearing code that re-adds still-callback requests should also keep them in their original order, so a reinserted request doesn't reshuffle the survivors. The tests should pin two cases. In the first, a URL cached while its queue is paused answers all its duplicates in request order with the cached text. In the second, a download paused in flight produces no callbacks while paused and delivers to both requests after resume. That second case probably needs the test file server to tolerate clients that drop the connection.